The environment configuration class currently also carries the application's module and toolbar definitions, and it reads them from the database. Those definitions belong with the other object settings, not with connection and environment plumbing. This file should keep only configuration concerns. Separately, the error severity used when logging controller errors is too coarse. Newer code wants to log at an `Info` level and a `Fatal` level, but only Information, Warning and Error exist today. Existing callers that use Information must keep working unchanged.

Today this file holds more than environment configuration. Beside `NewDataManager`, it has `GetModule`, which reads a row from `[modules]` and the ordered rows of `[moduletoolbars]`. From them it builds a `ModuleDefinition` with a `ModuleToolbar` of `ModuleToolbarEntry` items. `GetButtonEntry` returns a memberwise copy of an entry, matched case-insensitively by id. I want all of that out of this file: the method and the three serializable classes go. `ModuleDefinition` is declared `Partial`, so another part of it probably exists somewhere. Whatever still uses these types or `GetModule` has to find a single definition elsewhere and be repointed. I still need to check every caller before I drop them.

The other need is in `Sentinel.eErrorSeverity`, which is Information = 0, Warning = 1, Error = 2. I add `Info` as a second name for 0 rather than renaming Information. That way every existing reference keeps compiling, and both names carry the same numeric value. I also add `Fatal` = 3 above Error. Appending it keeps the existing numbers stable, which matters if severities are stored or compared as integers.

The alias has a subtle edge. With two names on value 0, `ToString()` of that value may yield either name. If `logControllerErrors` writes the severity as text, the logged word for informational entries could change. That needs a look. Any `Select Case` or mapping over the severity also needs a branch for `Fatal`, or it will fall through to a default. The module types are `<Serializable()>`. If they are kept in session or cache, their type identity changes once they are defined elsewhere, so stale serialized instances would no longer load.

A test should pin down the enum values: `Info` and `Information` both equal 0, `Warning` is 1, `Error` is 2, and `Fatal` is 3. It should also cover how a `Fatal` entry is logged. Wherever the module lookup ends up, tests should confirm three things: an unknown module name yields Nothing, toolbar entries keep their `ordering`, and a button lookup stays case-insensitive and returns a copy, so changing it does not alter the shared definition.